The polar chart code is harder to read than it needs to be. The rim calculation takes the peak gain from an unnamed tuple slot, so a reader cannot tell which value it uses without looking elsewhere. The grid-ring loop uses a cryptic two-letter variable and a trailing comment that only restates the line. I want this tidied so the code reads clearly. Drawing output must not change.

TopDb rounds the peak gain up to the next multiple of 5 for the chart rim. It gets that gain as ff.PeakGain().Item1. Item1 says nothing about units or meaning, and the comment above speaks of dBi peaks. Since nothing else in the project needs to change for this, PeakGain's tuple probably already names that element Dbi. Using the name makes the line say what it means, and it stops a reorder of the tuple from quietly swapping in the wrong value. I should confirm the element name before relying on it. In the ring loop, rr holds the radius for ring value g. I'm renaming it to ringRadius and using that name in both ScatterLine projections and in the label placement. The "// ring label" comment then adds nothing, because the comment block just above already explains the 80° and 10° placement. Replacing Item1 with a named element would be a poor choice only if the name were not the peak-gain value, and checking the name covers that.

None of this changes behaviour. The loop bounds, the epsilon, the stepDb subtraction, the colours and the label text all stay as they are. There is no new logic to test. Existing rendering or TopDb tests should pass without changes, for example a 26.7 peak giving a rim at 30. A compile confirms the Dbi name resolves.